The scene-building code in the Host namespace has two small redundancies. The collectible target under the camera is given a position twice, once through the helper call and again right after, so it is unclear which values matter. The Jump scene spells out the same light-blue theme colour in two places. Tidy both so each value is stated once and the colours cannot drift apart.

In the first scene I create "CollectibleTarget" as a child of the camera with Obj, passing -2.4f and ScreenHalf - 0.5f. The next statement then sets localPosition to (-2.4f, ScreenHalf - 0.5f, 10). The explicit assignment is the one that counts because it also sets the z of 10 that the object needs. So the coordinates passed to Obj are dead weight. I plan to call the parent-only form of Obj and keep the localPosition line as the single source of truth. That form probably exists, since Obj("LedgePool") and Obj("ThemeManager") already use fewer arguments. I still need to confirm there is an overload that takes a name and parent with no coordinates, and that it positions nothing that matters before the assignment.

In Jump, the ThemeManager's themeColor array and the starting ledge's SpriteObj colour both write new Color(0.4f, 0.8f, 1, 1) inline. If someone later changes one, the first ledge no longer matches the theme. I'll pull the colour into a local variable, theme, and use it in both places. A local is enough because only this method uses it, so a shared constant would be overkill. Behaviour should not change. A quick check that the collectible target still ends up at the same local position, and the start ledge at the same colour as the theme, would confirm that.